The main window is unusable under Mono. After DockPanelSuite 3 came in, no docked window shows at all. Opening a child window through the form-by-name lookup throws as the window is shown. Saving over an existing project file also throws, at the step that deletes the old file first. The application should start, show its docked windows, open child windows by name, and overwrite a project file on save, both under Mono and on Windows. That way the main window can be loaded and exercised outside Windows.

Three separate things in unEdMDIForm break under Mono. First, the constructor calls InitializeComponent and then sets the help attributes, but it never gives dockPanel a theme. DockPanelSuite 3 shows no docked window without one. I'll assign a plain theme right after InitializeComponent so every docked window has one before anything is shown. I'm picking the plain theme because the goal is only to get windows visible, not to pick a look.

Second, the save path deletes an existing ApplicationInfo.ProjectName before writing it. It does this through the DeleteFile overload that takes a UI option and a recycle option, and that overload throws under Mono. I'll switch to the plain DeleteFile(path). It still leaves no file at that path before the save, so the extension check and the write that follow should behave as before. The one lost behaviour is that the old file no longer goes to the recycle bin. I'll say so in the comment.

Third, in the form-by-name lookup, any name without the "unEd." prefix gets Me as MdiParent. DockPanelSuite 3 clears that parent again as it shows the window, and clearing it throws under Mono. Keeping the MdiParent and catching the error would only hide the problem. So I'll drop the assignment for every name. Both the prefixed and unprefixed names still create the same forms, and unknown names still return Nothing. ShowIcon is still set. The comment has to change too, since it currently says that only prefixed names skip the parent. Callers that relied on MdiParent being set probably need a look.

A test should construct the main form, run OnLoad and create its handle, then open a project. It should check that the plug-in list loads in the order the settings list it, and that nothing throws along the way.